The end roll only shows the still earned on the current playthrough. If a player has already unlocked another still for the same character, say the happy ending from an earlier run, reaching the normal ending shows just the new still and leaves the other slots empty. The end roll should show every still unlocked for that character, including earlier ones, so the gallery reflects the player's progress. The last panel should still depend on the score, and a tap should still reset the route.

Today the end-roll test starts minato's route with a score of 10 or 9 and plays through. It checks that the scene is endRoll and that the earned still is recorded. It also checks that the unit's Image1 carries that still and that Image2 is inactive, which locks in the single-still behaviour. I want the test to seed an already-unlocked still with G.SET_STILL before Through(). The happy case seeds nothing. The normal case seeds still_minato_happy. Then I'll compare the set of active images among Image1, Image2 and Image3 against the expected stills. I'll sort both sides instead of fixing a slot per still, because which slot a still lands in is a layout detail. The test should only care that the right stills are visible and nothing else is. I'm also renaming the test to say "unlocked stills". The panel order, the score-dependent last panel (null sprite below 10), the scroll-position range and the tap reset stay as they are.

Reading sprite names safely matters here, since a still whose load is still pending could give a null sprite. Fixing this in the cache so getSprite finishes a pending load on the spot makes images that are set right after an async request show up straight away. That probably also makes the double Play.Open("chara") in HomeTests unnecessary, and rootChara's comment should be updated to match.